The story encounter tests have nothing that plays the Cetus hunt through to the end. Nothing checks that destroying all of its raiders actually completes the "Hunting Cetus" mission. We need an end-to-end scene test that does this. It should start docked at the trade station as Gaius in his Dominator, buy enough slugs and load them into the ship, fly to Cetus, and fight all three waves of two raiders each, gathering loot after each wave. It should then confirm that the mission completes without failing and that no errors are logged. Without it, a regression in the hunt's win path could ship unnoticed.

The class already drives Cetus through scripted input. The test just above checks errors from CetusforaChangewaves, CetusRandomCloudScript, MissionScript and the others. What it lacks is a run that wins the hunt. The ship's starting hundred slugs only just last against six raiders, which is too tight for a reliable test. So I first buy two hundred slugs through the goods market and move them into the ship at refit. I then assert that ShipCargo.CannonAmmo is 300 before leaving. That catches a broken purchase early rather than as a mysterious loss later. The refit screen moves slugs one per click of "+ after Slugs:", so that is a loop of 200 clicks. I reuse Scene.DockedAtTheStation and swap "Domitianus" for "Gaius" rather than writing a new docking script.

Waves arrive on their own schedule. For each wave w I poll for "Cetus Hunt/Wave{w}/Raider{2w-1}", up to 240 steps of 60 frames each, and then attack both raiders with AttackUntilDestroyed. Waiting on a fixed frame count would be fragile. After each wave I click GatherLootBtn so a drone collects the crates from the wrecks. The raider numbering runs 1–6 across waves, so the second raider is Raider{2w}. I write that without extra parentheses, and since 2 * w binds before the string concatenation it still produces the right name. Completion may lag slightly behind the last kill, so I poll MissionCompleted for up to 20 steps of 60 frames. Then I assert that it is true and that MissionFailed is false.

The error check adds "InventoryAndMod2" to the usual list, because the test now exercises the refit inventory. It probably logs there too, and that still needs a look. No production code changes. The test pins the win condition: all six raiders destroyed means the mission completes and is not marked failed.